When a cheque changes status, the step that records the matching cheque operation expects a generic cheque base model. The rest of the cheque code works with the concrete cheque view business type instead. The operation generator should accept that concrete type so callers can pass the cheques they already have without converting them.

GenerateOperationAsync takes a cheque, the last operation, and the old and new ENUMCheck states, then builds the new operation. Its summary says any failure, including an unsupported transition, is caught and returned in the result. Today its cheque parameter is typed as BaseViewChequeM. The repository methods for the transitions (EbtalAsync, NaghdKardanAsync, VagozarKardanAsync and the rest) all work on lists of ViewCheckMBusiness. So callers that want to record an operation for one of those cheques hold a type that does not match the parameter.

I am changing only the parameter type to ViewCheckMBusiness. I am not adding an overload or converting at each call site. The try/catch and the HasError contract stay as they are. The body needs a check that every member it reads from cheque exists on ViewCheckMBusiness. Every caller that still passes a BaseViewChequeM also needs updating. A test should cover two cases. Passing a ViewCheckMBusiness through a supported transition should produce an operation. An unsupported transition should return HasError rather than throw.